SettingController carries needless noise. The config callback stores json.keys in a local list before looping over it. The sign-up scene load passes an explicit empty argument array, and the back-button registration passes a trailing null. This clutter makes the class harder to read. The goal is a tidier file that behaves exactly as it does now.

SettingController fetches config via HTTPWWW().SimpleGetURL and stores json.keys in a local List<string> only to loop over it once, so the loop can read the property directly. After logout it calls LoadNewScene with the sign-up scene ID and new object[0], and it registers the back handler through BackManager.sharedInstance.BackInUpdate with an explicit null second argument. Both trailing arguments look like spelled-out defaults, probably an optional or params parameter for LoadNewScene and an optional parameter defaulting to null for BackInUpdate. If so, leaving them off changes nothing. I still need to check both signatures before relying on that.

The edit is purely a readability cleanup, so I'm not restructuring anything else in the class. The caveat is that omitting a params argument gives an empty array only if the method really takes params or has an equivalent default. The same goes for dropping null on BackInUpdate. A test should confirm that config keys are still processed and the bgm, se and board_type keys still skipped, that logout still reaches the sign-up scene, and that back still triggers Back().